Arena waves have no test coverage. Poking a meadows start button can spawn creatures, players kill them, and the server scores those kills from reports that clients send over RPC. None of that is checked today. I want tests for several things. Spawned creatures should be tagged with their wave. A player's kill of a wave creature should score, while tamed, late or untagged kills should not. A lantern reset should start a fresh run and keep the best score. The server should reject forged kill reports. Without these tests, regressions in scoring can go unnoticed.

The shared test base currently only starts a host and loads the plugin, plus a helper that reads a panel row by label. Every arena test needs the same setup: spawn ZDOs at a position, find the live characters in the scene, and damage one as the local player. Repeating that in each test would be noisy. I'll put small static helpers on the base: SpawnZdo, Creatures, Zdo and Hit. Creatures returns a materialised list, so a snapshot taken before a poke can be compared with one taken after it.

Most tests just need "a creature that belongs to a wave". Building that by hand means four steps: clear the rules, add a Poke rule on itemstandh with ButtonHook and a "meadowstage N" key, spawn the button, and set its Piece.m_name to StartButtonMeadows. Then you poke it, advance frames, and take the single new creature. I'll wrap this as WaveCreature with a prefab and a stage. Using Single pins down the edge case that one poke spawns exactly one creature here. Clearing Manager.Rules first means each call stands alone, even if a test called it earlier.

For the anti-cheat tests I need to inject a report as if a peer's client sent it. A Deliver helper fills in an Id when it is empty and a Run when it is empty. It always sets World to the runtime's WorldId, so tests only state the fields they care about. It then routes the JSON through ZRoutedRpc under "MelvotraHUD.Report.v1". That name must match what the server actually registers, which I still need to confirm. Tests should pin down several things. Tags land only on creatures inside the button's scope. Tamed, late and untagged kills don't score. A reset keeps the best score. Reports about victims the reporter doesn't own are rejected.